Date-range totals overstate or understate fixed expenses. A day's expense should count in full when its day falls inside the range. A month's expense should count only for the share of its month's days that fall inside the range. The fixed-expenses dialog must keep working.

The expense's period is being renamed so that it names the span an expense covers, a month or a day, rather than reading like a repetition rate. The new range allocation needs exactly that span: it takes a month's expense as running from the first to the last day of its month. The dialog compares `head.Period` with `ExpensePeriod.Monthly` in three places. One decides whether a series hides its day. That happens only when the period is monthly and `RecurrenceRule.TryParse` yields a rule with `RecurrenceFrequency.Monthly`. The other two choose between the month name and the full day text, and between the four "LastMonth" and "LastDay" keys, with or without "Deleted". The new member name also keeps the period apart from the recurrence frequency, which still says how often a series repeats. A monthly expense with a weekly or daily rule still shows its day.

I will rename rather than add an alias, because two names for one value would invite drift. Every other reference needs the same update, and the day member probably changes too. I still need to check whether the period is stored by name anywhere, such as JSON or the database. If it is, stored values need mapping. Tests should pin the hidden-day rule, the four notice keys, and the proration: a day outside the range gives zero, and a partly covered month gives its rounded share.